The camera scrolling code in the camera movement script keeps the per-frame pan amount in a local called `camDist`. That name reads like "distance of the camera", which is a different thing, and the same block reads `general.cameraDistance`. A reader can easily mix the two up when changing keyboard or edge scrolling. The variable should be renamed so it plainly says it is the step the camera moves this frame. Keyboard and edge-scroll behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames in the UI code.

In the update path, the camera computes one value, `camDist`, from `general.cameraDistance * 5 * general.dTime / 1000 * scrollSpeed / 4f`. It is the translation applied this frame when a pan key is held. A/LeftArrow sets `addedPos_X` to its negative and D/RightArrow to its positive. W/UpArrow and S/DownArrow do the same for `addedPos_Y`. The result goes to `camTrans.Translate` along with a random screen-shake offset. Further down, edge scrolling reuses the same value multiplied by `mul` for each of the four screen edges. The problem is only the name. `camDist` sits right next to `general.cameraDistance`, so it looks like a camera distance, when it is really a speed-scaled, frame-time-scaled step that merely grows with zoom.

I'm renaming it to `scrollStep`. That says what it is: the amount the view scrolls this step. An alternative would be to fold the expression into a helper or a field, but that widens the change for no gain. The value is local, computed once per update, and used only inside this method. A plain local rename keeps the scope identical. The formula itself stays untouched, including the `/ 1000` and `/ 4f` factors, so pan speed cannot drift.

The edge cases are all about missing a use. The keyboard block has four uses and the edge-scroll block has four more, each with `* mul`. Every one has to switch over, or the build fails on an undefined identifier. I'll leave `mul`, `edge`, `edgeScrolled` and the cursor handling alone. I should also check the rest of the method in case `camDist` shows up anywhere else, for example a later clamp. Since it is a local, nothing outside this method can depend on it. The same pass renames `rMP` to `mouseWorldPoint` and `actionBadgeObject` to `eventBadgeObject` in the UI manager, also purely local.

Behaviour should not change, so a test should pin down that for a given `cameraDistance`, `dTime` and `scrollSpeed`, each pan key and each screen edge moves the camera by the same signed amount as before. The random shake needs to be zeroed for the comparison. In practice a compile plus a quick manual pan check covers it.